This file no longer builds against the updated shared aircraft-state and airport APIs. The flight-state switch still names a `None` member, and the runway waiting-count call uses an outdated signature. It needs to compile again, with the status text and runway counts unchanged.

In the flight-state switch, the `None` case has no body and falls straight into `default`, which appends "currently on the ground". So dropping that label changes nothing at runtime. Any state not listed, including whatever used to be `None`, still reaches `default`. The other edits across the project rename or reshape several `AircraftStateFlags` enum members, so `FlightState.None` probably no longer exists. I remove the label and reword the comment so it covers every unlisted state. Adding a case for a replacement member would gain nothing, because `default` already does the work.

`ReturnAircraftWaitingToCrossTargetRunway` now expects a second float argument, and I pass `0f`. I still need to check that zero gives the same result the single-argument call gave. Otherwise the waiting-to-cross count, and the takeoff count derived from it, would shift. A test should pin both of these: an unlisted flight state still produces the on-the-ground text, and the per-runway counts match what they were before.